In the crew speech-trigger code, two methods gather eligible speakers by looping over every crew member from the spawner. Both name the loop variable `allCrew`. That name reads as if it were the whole collection, when it is really a single character. Reading conditions like `allCrew != avoidCrewman` or `cap.Add(allCrew)` is confusing and invites mistakes when the loops are edited. The variable should have a name that makes clear it holds one crew member. Behaviour must stay exactly the same.

Both selection methods walk `spawner.GetAllCrew()` and put each character into a variable named `allCrew`. In each loop the code skips `avoidCrewman`, keeps only characters whose health state is `CharacterState.Normal`, and passes the character to `CheckEligibility`. Characters that pass go into `cap`. Otherwise, if any station is allowed, they go into `backups`. The first method takes `allowedSkills`, `stationTypes` and `allowAnyStation` as separate values. The second reads the same settings from `genTrigger`. The logic is sound. The trouble is that the plural-sounding name suggests a list, so `allCrew.GetHealthState()` looks like a call on a collection.

I'm renaming the loop variable to `crewMember` in both loops and touching nothing else. I thought about pulling the two nearly identical loops into one shared helper, since only the source of the skill, station and any-station settings differs. That would be a structural change, though, and this pass is purely about clearer local names. Other files are getting the same kind of cleanup, such as `num`, `list` and `vector` becoming descriptive names. So I'm keeping this to a rename and leaving any merge of the loops for separate work.

The variable is local to each `foreach`, so it cannot reach outside those blocks. I need to check that `crewMember` doesn't collide with a parameter or local already in scope in either method. Every use has to be renamed, including the comparison, the health check, the `CheckEligibility` argument and both `Add` calls, so that nothing still refers to the old name. No new test is needed beyond the build succeeding. Any existing test that checks speaker selection should still pass, with `avoidCrewman` excluded and non-Normal characters filtered out.